The Modelo 111 generation still keeps a separate tally of workers with withholdings on payments on account (ingresos a cuenta), alongside the per-hypothesis tallies (01 to 08 and onward). It is passed through the per-source calculation for both payroll accumulations and professional invoices, and then into perceptor counting. We no longer want that tally to feed the declaration. Perceptor counts per box should come only from the per-hypothesis lists, so that each perceptor in a period is counted once and the figures in the declaration stay consistent.

The period loop works over two sources. For each AcumuladoIRPF in the payroll accumulations, and for each FacturaProfesional in the month's professional invoices, it calls CalcularDatosModelo111. The first argument to that call is numeroTrabajadoresRetencionesIngresosACuenta, followed by the long run of hipotesisNN lists. After both loops, AsignarNumeroPerceptores<TEntity> receives modelos111Dictionary plus the same set of lists, again starting with the ingresos-a-cuenta one. The comment above that call says perceptors appearing in both payroll and invoices of the same period are gathered in one list per box before being counted.

The ingresos-a-cuenta list is the odd one out. It is not tied to a hypothesis box the way the others are, yet it travels through the whole pipeline. It is probably either feeding a count that should not be produced, or counting a person who is already counted in a hypothesis list. I want it gone, so that the per-box lists are the only source of perceptor counts.

I could leave the parameter in place and just stop reading it. That would keep a list that is filled and carried around for nothing, and anyone reading the signatures later would assume it matters. I would rather drop it from all three call sites. That means the signatures of CalcularDatosModelo111 and AsignarNumeroPerceptores also have to change, along with the local declaration of the list and whatever code inside those methods adds to it or reads its count. Because every later argument shifts by one position, I need to check that the remaining lists still line up with their parameters. Most of them share a type, so a misalignment would compile silently.

The edge case that needs a look is a worker whose only withholding is on a payment on account. Before I remove the separate list, I need to confirm that CalcularDatosModelo111 also places that worker in the appropriate hypothesis list. Otherwise they would simply vanish from the count. A test should build one period with a worker who appears in both a payroll accumulation and a professional invoice, and assert that each box counts them once. It should also cover a worker with only an ingresos-a-cuenta amount and pin down which box counts them, so that the declared totals match the hypothesis lists exactly.